Whether a signal's filter should actually run depends on its filter settings: a filter with no design or no type should pass data through untouched. Today that rule is spelled out twice, once in the live display path and once in recording processing, so the two can drift apart and any new caller must remember it. I want the filter itself to handle the "nothing to filter" case, so callers can simply use it. While in this area, the recording dialogs' file-type text is also repeated in three places and should be defined once.

Right now the live data handler reads `definition.FilterInfo` and runs `definition.Filter.FilterData` only when the info is non-null and neither `FilterDesign` nor `FilterType` is `None`. The recording processor repeats the same three-part condition before calling `GetNewFilter()`. The filter wrapper's `FilterData` passes its input straight to `_filter.FilterData` with no null check. So if it is ever called without a built inner filter, it fails, and every caller has to know in advance when that happens. That hidden rule is what got copied, and the comment in the handler only exists to explain it.

I'd rather make the wrapper tolerate its own empty state than add a helper such as "is pass-through" on the filter info. A helper would still require each caller to remember to ask it. If `FilterData` returns the input unchanged when `_filter` is null, a filter with nothing to do becomes a real no-op. Then the handler only needs to check `definition.Filter != null`, and the recording side can build a filter whenever `FilterInfo` is non-null. I should confirm that the inner filter is in fact left null for the None design/type cases, since the whole simplification depends on it. The no-op returns the same array rather than a copy. That looks fine here, because the handler reassigns `values` and then hands it to the notch filter, but it is worth keeping in mind.

Once the design/type checks leave the handler, `FilterDesign` and `FilterType` are probably no longer referenced in this file. If so, the `RaldaRex.SignalProcessing.Filtering` using can go, but I need to check that nothing else in the file still uses that namespace. The notch filter handling stays as it is. Separately, the save dialog for recording, the open-recording dialog and the conversion save dialog all repeat the same `.bcrx` filter string. I'll pull it into one private constant and keep `DefaultExt` and the suggested file name as they are.

Tests should pin down four things. A filter configured with design `None` or type `None` returns its input unchanged and does not throw. A real design still filters. The live path and recording processing give the same output for the same signal definitions. A definition with no `FilterInfo` still skips filtering in both places.